The local variable holding the CMD18 start argument in this read-start routine is named `aData`, which says nothing about what it is: a byte address, or a block index on SdHc parts. It should carry a name that says what it is, consistent with the sibling read and write routines, so the addressing logic is easier to follow.

Right now the routine computes `aData` as `startSliceIndex * region.SliceSizeBytes` cast to uint, which is a byte address truncated to 32 bits. On SdHc parts it overwrites that with the plain slice index. Unless `_parms.Simulate` is set, it passes the value to `SendCommand` with `EmmcCommand.ReadMultiBlock` and no response. The comments already say it is an address, but the identifier hides that. I'll rename it to `startAddress`. It stays an address even in the SdHc case, where the card treats the block index as its address.

This is a pure rename. The arithmetic, the truncating cast, the SdHc branch, the Simulate guard and the command arguments all stay the same. The same rename goes into the sibling read and write setup routines, including the ADDRESS_OUT_OF_RANGE message in the write path, so they read consistently. Behaviour does not change, so no new test is needed. The build and the existing tests passing is enough.